The throw-and-score test is too loose. It checks only the signs of the ball's velocity and fakes a basket with a bare trigger exit plus a wait. It never confirms that points are awarded, that the freshly spawned second ball can also be thrown and scored, or what happens when a swipe misses every ball. I want swipes to report their outcome and the test to cover a full two-shot round ending at a score of 4.

Right now the session's swipe presses along ten steps between the two points. It then scans the balls and silently records the last one whose velocity changed. Nothing is printed, so a test can't read the throw from the command output, and a miss looks the same as a hit. I'll log "Ball thrown, velocity …" for the first ball that moved and return at once. If none moved I'll log "no ball thrown". The test can then pin the exact velocity (0.00, 5.28, 5.28) for a straight upward swipe.

Contact also needs a second frame. One frame delivers the contact, but reactions in other behaviours' Update methods only show up the frame after, so assertions can race them. The test also needs a more faithful way to score a basket than exiting ShotTrigger by hand, probably by driving the ball through the hoop triggers. It should pin the "2 POINS ADDED" text, the ball having moved past z 1, and that the second ball gets positive z velocity when thrown. The "show" output should read Score3Dtext: 4. A swipe from 100,100 to 100,500 should probably touch no ball and report the miss.